In the settings world story book, switching the topic tab while a story page is open leaves that page up over a different topic's list. Next and Previous then step over the wrong list. A tab switch should close any open story page first, so the page always belongs to the list under it.

Right now the tab button's OnClick only calls scrollView.setDisplayData(storyType). The detail page keeps showing, and its currentIdx and Next/Previous logic then run against whatever list the new tab loads. I want the page treated as modal over the list. The button needs a reference to the settingScreen_WorldStoryDetail. When the page is open, the button closes it through the existing closeWorldStoryDetail before it swaps the data. I use particleEffect.activeSelf as the "page is open" signal because the test already checks it for that. I call the existing close routine instead of hiding objects by hand, so any bookkeeping done on close still happens. That probably includes the new-mark clearing the test checks afterward. The new field has to be wired in the scene for every tab button, or OnClick will throw.

The existing test should stop closing the page directly. It should click btn_ws_legend instead and assert that the page is closed. It should also assert that the legend list shows "???" in row 0. Then it clicks btn_ws_god and checks that row 2's newMark was still cleared.